When fStats prints the store sales history by month with the all-locations option turned off, the selected store's figure lands in the wrong column. For the second of two shown stores, its sales print under the first store's header instead of its own. The report's headers and values disagree, so anyone reading a printed or emailed PDF attributes sales to the wrong location. Each store's figure should always sit under its own column, whether or not all locations are printed. A test should cover this.

In the printing code for the store-history sections, the loop runs over arrCo and skips stores that are closed or not shown. For each remaining store, it draws a value only when pDocSet.AllLoc is set or the store's CompanyID matches pDocSet.co.CompanyID. The horizontal offset FWW advances by FWWW, but only inside that inner condition. With AllLoc off, only the selected store advances FWW. If that store is the second one, its value is drawn at the offset the first store's column would have used. The existing comment even admits the value prints under the first store header.

The fix is to move FWW += FWWW out of the AllLoc/CompanyID check so it runs for every shown, open store. That keeps the value columns stepping the same way as the header columns. Skipped stores then leave a blank column rather than collapsing the layout. Changing how the headers are laid out would fight the AllLoc-on case, which is already right. Three case branches have the same increment inside the condition, so all three need the same move, and the comment should be rewritten to describe the new behaviour. Closed or hidden stores still don't advance FWW, which probably matches the header loop, but that deserves a check.

The test builds a CompanyStats of type StoreSalesHx with two shown companies and one monthly row, Store values 1000 and 2000. It sets pds.co.CompanyID to 2 and leaves AllLoc off, prints to a PDF, and extracts the text. It then checks that the "2,000" in the "Jan 2026" row ends at the same character position as the "#2" header, i.e., the value is right-aligned under its own column. It also asserts that no errors were recorded. This needs System.Linq for First.